When a user picks the regular-expression operator in a query and types a pattern that does not parse, such as "harbor(", the query throws and stops. The results area may still show rows from the previous run. We want the user told plainly that the pattern is invalid, the way other bad parameters are reported, and no data shown for that run. This should hold on every tab that offers regex search.

Right now each field's CustomQuery passes the user's text straight to Regex.IsMatch or Regex.Match. The comments there even say that an invalid pattern throws ArgumentException and ends the query. That includes the title and generic field queries, Super Search, cast name and role, disc labels, and location and slot. Nothing checks the pattern first, so the exception escapes. Catching it inside the per-row loops would be wrong: it would repeat for every value and could leave partial results. Instead I'll validate once, before any headers or rows are built. A shared protected static helper on the Field base class tries to construct a Regex. If that fails, it shows an error message box and returns false, and the query returns null. Null is probably what the other parameter checks already return to mean "no data". Location and slot carry two operators, so either pattern can be bad and both need checking. The old comments near the IsMatch calls have to be reworded.

The test should cover each tab and field. It runs a valid "." first, so there are earlier rows to clear. Then it sets "harbor(", answers the message box, and asserts both that the box appeared and that lblResults reads "No data selected.", which shows stale rows are gone.